The text-asset loaders take an onFailed callback, but neither of them ever calls it. When a load fails, the caller gets a log warning and nothing else, so it can't react, for example by trying another source or reporting which path is missing. Both the async and the sync loaders should call onFailed with the requested path whenever they don't deliver text.

In AsyncOperationHandle_Completed, onCompleted runs with the asset text only when Status is Succeeded. Otherwise the else branch logs "Loading Loca Failed" and stops, and the onFailed and path parameters go unused. The synchronous loader waits with WaitForCompletion and then checks Result instead of Status. A null Result logs the AssetDatabase warning and also stops without calling back. In both cases a caller waiting on either callback is never told anything.

The fix is small. Each else branch calls onFailed?.Invoke(path) after its warning. The null-conditional keeps callers that pass no failure handler working. I leave the sync path's Result-based check alone, because switching it to Status would be a separate behaviour change. I also keep the warnings and update the comments so they say onFailed receives the path. The tests should pin down both outcomes for each loader. A present asset yields one "completed <text>" entry. A missing path such as "none.txt" yields exactly "failed none.txt", which proves the path passes through unchanged and that onCompleted does not also fire.